The panel with the fight and close buttons also has a lab button at content/CC/btnlab, but pressing it does nothing today. Players need that button to open the guard lab screen from this panel, the same way the fight button leads on to its own action.

Right now the panel's init method finds the close and fight buttons and wires their onClick through UIEventListener. Destroy clears those two handlers. The btnlab child under content/CC has no handler at all, so a tap on it goes nowhere. What it should do is ask the guard lab controller, Force.GuardLabController, through getInstance(), to run InitUI. I'm assuming here that the controller opens its own view, the way the compose controller's InitUI does.

I'll follow the existing pattern: a private OnClickLab handler registered in init and set to null in Destroy, so the listener doesn't hold on to a destroyed panel. I won't store the button in a field the way mClose and mFight are stored. Instead I'll look it up with FindChild at both places. If the node is missing, both places will throw, so the prefab needs a check. A test should open the panel, invoke the btnlab click, and assert that the guard lab UI is open.